The channel-block setup for ext-voice records C and D calls visibility helpers with short, meaningless names (bq, a8). Anyone reading the dialog code cannot tell what those calls decide. Callers should use descriptive names so the setup code explains itself, with behaviour unchanged.

SetupChannelBlockC19 handles record C (record mode 3). It passes the visible state from bq to ApplyExtVoiceGroupRule for controls 5, 6, 10, 13, 14 and 15. SetupChannelBlockC20 handles record D (type 18). It uses a8 for controls 7 and 11. In the helper file, bq tests the per-channel mode byte at offset 56 + 5n and gives 5 only for mode 3. So it is the record-C visibility check, and the new name ExtVoiceRecordCVisibleState says that. a8 gets the matching name ExtVoiceRecordDVisibleState. I only rename, because the point is readability. Changing the logic, or folding it into ApplyExtVoiceGroupRule, would mix in behavioural risk.

The helper definitions are being renamed alongside this work. Every remaining caller of bq and a8 has to move to the new names or the build breaks. I still need to search the project, including the tests, which already call renamed helpers such as SetExtVoiceBroadControlTermLink. The existing tests for these setup paths should still pass unchanged. That confirms the visibility results did not shift.